Attachments sent from the mail page do not always arrive intact. Every attachment is encoded as quoted-printable. That suits short plain text, but binary files such as a PDF of sheet music, and even text files with line endings, can come out changed at the recipient's end. Users should be able to attach any file, text or binary, and the recipient should get exactly the same bytes. The end-to-end mail test should cover this by comparing contents exactly. Right now it only checks one short text file after trimming, so corruption can slip through.

When a mail is built, each path in MailPage.fileatt is wrapped in a System.Net.Mail.Attachment, and its TransferEncoding is forced to QuotedPrintable. Quoted-printable is meant for mostly readable text. Arbitrary bytes, and line endings in particular, are not guaranteed to come back the same after decoding. A line break may be normalised to CRLF, and bytes outside the printable range depend on how the whole chain handles them. So a PDF, or a text file ending in a bare LF, can reach the recipient altered. The current test hides this. It writes one short line with no newline and compares it with TrimEnd, so both trailing-whitespace and line-ending differences go unnoticed.

The fix is to switch the attachment encoding to Base64, which is a byte-for-byte transfer encoding and works for any content. I could choose the encoding per file, for example quoted-printable for text-like extensions and Base64 otherwise. That adds guessing and still leaves text files exposed to line-ending rewriting. Base64 for every attachment is simpler and fixes both cases. Message size grows for text attachments, which I accept.

The test needs tightening. The plan file should contain LF line endings and a trailing newline, so that any newline rewriting shows up. A second attachment, a 1024-byte file cycling through every byte value 0 to 255, covers binary content including control and high bytes. Both received files should be compared with ReadAllBytes against the originals rather than as trimmed strings. The new file also has to be deleted in the Finally block.

Attaching two files in a row exposes a weakness in the Attach helper. It waits until ListBox1 has any items, so the second call would return at once. It should instead wait until the list contains the file name of the file just attached, which also makes it correct for a single file. I should also check that the test SMTP server saves each attachment under its original name, since the assertions read plan.txt and sheet.pdf from the received folder. It probably does already, given the existing plan.txt check.